The embedded web browser pages no longer line up with the enum member names used by the shared model for user accounting type, session status, permissions and right status. The info page, the balance display and the permission table therefore reference members that don't exist under those names, so the web server doesn't build. These pages need to use the current names and keep the same behaviour. Balance-based users should still see their balance, session problems should still be reported, and each permission should still show the right ok/not-ok text. Nothing the user sees should change.

This class renders several pieces of the embedded web browser UI. It builds the balance string shown for users whose accounting involves a balance. It builds an info page with a status block for unsuccessful sessions, a permission table and quota rows. It has a ConvertRightStatus helper that wraps each right in an "_ok" or "_nok" div with a localized text. It also emits hidden divs such as div_use_balance for the client script. All of these branch on members of UserAccType, EbxSessionStatus, EbxPermission and EbxRightStatus.

The trouble is that the member names used here are not the names the model uses now. This file expects UserAccType.Budget and BudgetOrQuota, EbxSessionStatus.Successful, EbxPermission.StoreToUsbDevice and EFilingAccess, and right statuses like Ok, UserNotAllowed and DepartmentQuota. The sibling Ewb and user portal code is moving to Balance, QuotaAndBalance, OK, ColorPrint and similar. So the model enums probably spell these as Balance, QuotaAndBalance, OK, StoreToUSBDevice, eFilingAccess, and NoPermUser/NoPermDepartment/NoQuotaDevice and so on. I still need to confirm each spelling against the enum definitions. The casing is inconsistent (USB in capitals, a lowercase "e" in eFilingAccess, EntraId rather than EntraID), and that is easy to get wrong.

I'll rename the references in place rather than add aliases or an adapter mapping. The meaning of each member is unchanged: Budget is the balance mode, BudgetOrQuota is the combined quota-plus-balance mode, and the right-status cases map one to one onto the same text keys. An alias layer would leave two vocabularies alive and would drift again. Keeping the text keys untouched (ewb.info.no_perm_user, ewb.info.no_quota_device and the rest) means translations and the CSS suffixes stay exactly as they are.

The pairing needs care. The balance check appears three times: in the balance string near the top, in div_use_balance, and in the second balance block. In each place the pair must become Balance or QuotaAndBalance, not one value twice. Otherwise combined-mode users would lose their balance and the client would think no balance is in use. The else-if for the user quota row must move from BudgetOrQuota to QuotaAndBalance so that mode keeps its quota display. In ConvertRightStatus, a name mapped to the wrong member would compile but show the wrong explanation. A dropped case would leave an empty div, because the switch has no default. So I'll check that all nine cases survive, including NoPermGroupEntraId. The session check must compare against OK so that only non-OK sessions get the div_info_status block. The switch inside that block also references session statuses, and it still needs a look for old names.

Other files in the Ewb and Userportal namespaces are being brought in line with the same enums: the start page, the print selection page and the user portal ajax handler. Any other references to the old names elsewhere in the web server need the same treatment, or the build will still fail. I'll search for each old member name across the project.

The first check is that the project builds with no unresolved enum members. Beyond that, a test should render the info page for a user in each accounting mode. It should assert that the balance text and div_use_balance are "True" for Balance and QuotaAndBalance and "False" otherwise, and that the quota-and-balance user gets the user quota row. A table-driven test over every EbxRightStatus value should confirm that ConvertRightStatus returns "_ok" only for OK and the expected text key for each of the others. A session with a non-OK status should produce the status block, and an OK session should not.